In the SAF-T export routine, the local variable that holds the executable's directory is named `strTempPath`. It is used to build the temp folder path, and also the paths to SAFTTypes.xml and Parameters.xml. Because of the name, readers assume it points at the temp folder, which invites mistakes when this code is edited. The variable should be named after what it actually holds, with behaviour left unchanged.

The method sets `strTempPath` to `Path.GetDirectoryName(Application.ExecutablePath)`, so the variable is the directory containing the executable. The temp folder is a subfolder, `strTempPath + "\\temp"`, which the method creates if it is missing and then passes to the SafTXML constructor. The same base directory is also used for `LoadSaftTTypeXML(... "\\SAFTTypes.xml")` and for `ParametersPath` (`"\\Parameters.xml"`). Those two files sit next to the executable, not in temp, yet the name suggests otherwise. Someone could easily "fix" the apparent inconsistency and break file loading.

I am renaming the variable to `strExePath` and updating every use in this method: the existence check, `CreateDirectory`, the constructor argument, the types XML load and the parameters path. I considered also adding a separate variable for the temp folder, but that is a larger change than the naming problem needs. Every resulting path string stays identical, so runtime behaviour does not change. The variable is local, so nothing outside this method depends on its name. I should still check the rest of the method for any remaining reference to the old name, because a missed one would fail to compile. No new test is needed beyond confirming that the export still creates the temp folder and loads both XML files from the executable directory.